The precompiled view classes still import `evtenex_integration` namespaces that no longer exist. The project now lives under `AlertUpdate`, so these dangling usings keep the view code from compiling. They need to be cleared so the views build against the current namespaces again.

This generated view file opens its `ASP` namespace with a block of usings. One comes from the top-level `evtenex_integration`. Six more sit under `#line` markers pointing at `_ViewImports.cshtml` lines 1 to 6: `Models`, `Models.Repository`, `ScomClosedAlerts`, `ScomNewAlerts`, `BusinessLogics` and `Helpers`. Elsewhere the code now uses `AlertUpdate.Models` and `AlertUpdate.Helpers`, so none of these namespaces resolve. The simplest fix is to drop all seven usings. I am not swapping them for `AlertUpdate` equivalents, because this view may not need them; sibling views are likewise shedding unused usings such as `System.Data.Entity`.

I'll keep the `#line 1` through `#line 6` markers and their `default`/`hidden` pairs, now with empty bodies. That keeps the structure consistent with the mappings to `_ViewImports.cshtml`. That file itself probably still needs a look so it stops naming the old namespaces. The real check is that the project builds. A new model test such as `Workflow.GetWorkflowsSQL` returning nine seeded flows would confirm that the assembly compiles and loads.